In the ship detail panel, the crew stat block shows the wrong numbers. Attack, defense, structure, speed and crit damage run together on one line, and each looks 10 too high. Each of the seven stats should show its true value on its own line.

The block builds crewStatValues by appending each stat plus '\n'. AtkForDisplay(), DefForDisplay(), Hp(), Spd() and CriticHitDamageC() probably return numeric types. Adding a char to a number in C# is integer arithmetic, not concatenation. So each of those terms becomes the value plus 10, and it is appended with no line break. The crit chance and randomness lines call ToString("P1") first. That makes them string plus char, so they already concatenate correctly and I leave them alone.

The smallest fix is to use the string "\n" on the five numeric lines, which forces string concatenation. Wrapping each call in ToString() would also work but is noisier. The test should pin the whole label in escaped form: four integers, a percentage, an integer and a percentage, each followed by a newline. A stray arithmetic sum cannot match that pattern.